In the dialog that builds the parameter rows for a system component, some local names say the opposite of what they mean. A flag called Skip is true when a parameter should be counted and shown, not skipped. The parsed starting value is called script, and the index of the "elm_vrm" parameter is just I_1. This makes the counting pass and the row-building pass hard to check against each other and easy to break. The names should say what the values mean, and the dialog should behave exactly as it does today.

The method makes two passes over SysteemOnderdeel.SysteemOnderdeelParameters. The first pass counts rows in I. The second pass adds a RowDefinition of height 35 for each parameter it keeps. In both passes a local boolean starts as true. It is then overwritten with the Default of the matching parameter, found by Code, inside the matching component of SysteemOnderdeelSoort.SysteemOnderdelen, found by Omschrijving. In the counting pass it is set to false when a matched component is not added. When the flag is true, the row is counted or built. So the variable means "visible", but it is called Skip. Every reader has to flip it in their head, including the comment that explains the rules. I am renaming it to Zichtbaar so that `if (Zichtbaar)` reads the way it works.

A rename is better here than flipping the logic to fit the old name. I could keep Skip and make it mean "skip". That would require negating the start value, the assignment from Default, the false in the else branch, and both if-conditions. That is several chances to get it wrong in code that two passes must keep in step. Renaming changes no expression at all. The comment above the first pass names the variable directly, so I update it with the same word and leave its explanation of the three cases as it is.

In the counting pass, each branch calls int.TryParse on OnderdeelParameter.BeginWaarde with the invariant culture into a variable named script. It decrements I when the result is 0, so a starting value that does not parse is treated the same as 0. Nothing about it is a script. It is probably the shape value, given the "elm_vrm" lookup further down, so I am calling it Vorm. The two declarations sit in separate if/else branches, so using the same new name twice does not break C#'s rule against reusing a local name in a nested scope. I still need to check that no outer local called Vorm encloses them. I am leaving the trailing "// Script" comments alone for now.

In the row-building pass, I_1 holds the IndexOf of the parameter with Code "elm_vrm" inside SysteemOnderdeelVariant.BeginWaarden[K].SysteemOnderdeelParameters. It is placed into the PropertyPath string of the BeginWaarde binding. Calling it VormIndex says which parameter that path points at. The string it builds stays the same character for character, so the binding still resolves to the same element. If no "elm_vrm" parameter exists, the index is still -1 and the path still ends up with "[-1]", as it does today. I am not changing that here.

The same cleanup is happening in other files. There, a variable called BrgOpp actually held "ref_opp", a loop variable had a plural name, and an epsilon factor had a generic name. So this file should use the same style of meaningful Dutch names. I should also check that Zichtbaar does not hide a class member that the surrounding code uses, because a local with the same name would quietly take its place inside this method.

Since nothing about the behaviour should move, a test should lock in the current results. Cases to cover: a type with no matching component, where every parameter counts. A matched component that is not added, where none of its parameters count. A matched parameter whose Default is false, which is neither counted nor given a row. A starting value of "0" or text that does not parse, which reduces I. The test should also check that the binding path for elm_tal still points at the index of elm_vrm for variant K.